Two local variable names in the user-settings code of ZenvoTro.Configuration mislead the reader. One that holds a single user's settings is named as if it held every user's, and a loop variable is named like a key/value pair when it is a section. Rename them so readers are not misled. Behaviour must not change.

In the method that looks up one user's settings, the value taken from usersSettings[userId] is stored in allUsersSettings. That value is a single user's JObject. It defaults to a new JObject and is cast and returned. The name suggests the whole collection, which is what usersSettings already is. In the save loop, each item from section.Value.Values is called sectionIdAndSection. Because it is taken from Values rather than from the dictionary entries, it is probably just the section and not a pair. That is also what SaveSection(userSettings, ...) receives.

I am renaming them to userSettings and userSection. The save loop already uses userSettings for the same idea, so both methods now share one term. Nothing else changes: the null fallback, the cast, the write back to usersSettings[userId] and all control flow stay the same. Both names are locals, so no callers are affected. No new test is needed. The existing load and save tests should keep passing.